Several local variables in the math helpers have names that are vague or wrong. `aux` in XZDistance says nothing about its role. In the point-to-line distance helper, `squaredDistance` actually holds a plain length, and a comment has to explain that. Rename these so the code reads correctly without explanation.

XZDistance subtracts p1 from p2, zeroes y and returns the magnitude, but the vector is called `aux`. It is simply the offset between the points, so `offset` fits. The line-distance function stores `distanceVector.magnitude` in `squaredDistance`. A comment warns that the value is really the plain length and that the squaring happens in the return. That mismatch invites someone to "fix" the return by dropping a multiplication, which would break the Pythagoras step. Renaming it to `distance` makes the comment unnecessary, so I drop it. I keep the Pythagoras comment with its (3,4,0) example and the clamp at 0 before the square root.

This is purely a rename. Behaviour must stay identical, so the result for point (3,4,0), zero origin and x direction should still be 4. The same kind of cleanup is going on across the other files, for example `v1`, `q1` and `vector` elsewhere, so I keep this one consistent with those.